TFR (temporary flight restriction) handling has several failure points. Serializing a TFR whose Active value is null throws. Filtering the list throws when a restriction being dropped has a null Name. Live updates are appended without date filtering, so an update for a TFR already in the base list appears twice, and expired updates come through. Updates also keep being reset once they are flagged outdated. The wanted outcome is a TFR list with no duplicates, filtered consistently by date, and no crashes on missing fields.

Today the serializer writes ID and then Active directly. As the comment says, BinaryWriter.Write throws on a null Active. Only ID and Active are stored, and ParseDatesIfNeeded re-derives the dates from Active. Writing an empty string in place of null should round-trip without throwing, but I still need to check that ParseDatesIfNeeded accepts an empty Active.

The filtering loop records each dropped restriction in s_TfrsRemoved, keyed by Name, so it is logged once. A null Name throws because Dictionary keys cannot be null. I'll guard on tfr and tfr.Name before the ContainsKey check, so unnamed entries are simply not remembered.

After filtering, every entry in TFR.UpdatesDatabase.Instance.UpdatesList is appended blindly. That skips the date filter and duplicates any restriction that is also in tfrList. Instead, for each update that is a TFR, I remove the existing entries with the same ID and add the update only if _IsTFRRelevant passes. If an update is no longer relevant, the base copy is removed as well, which seems correct because the update supersedes it. Non-TFR entries in UpdatesList are skipped. I should confirm the list's element type supports this cast.

Separately, once _areUpdatesOutdated is true, _ResetUpdates runs every time that block is reached, because the flag is never cleared. I'll clear it right after the reset, unless _ResetUpdates already clears it, which I should check.

Tests should cover:
- serializing a TFR with null Active;
- filtering a dropped TFR with null Name;
- an update that shares an ID with a base entry and appears exactly once;
- an out-of-range update that removes the base entry and is not added.